The settings getters in OptionsViewController are hard to read. Each one stores its result in a local called `flag` that says nothing about what it holds. The two getters backed by user settings assign that local twice before returning it. The ShowMuck debug log is buried under redundant casts. I want these methods tidied so their intent is obvious at a glance, in line with the same cleanup in LeftUIController. Every getter must return exactly what it returns today, and the logged text must not change.

Today GetAutorebuy, GetShowMuck and GetBlockChat each start a local `flag` at false. Each overwrites it with `PlayerPrefs.GetInt(key) != 0` only when `PlayerPrefs.HasKey` finds the key, so a key that was never saved reads as false. GetBlockBuddyRequest and GetBlockTableGift also set `flag` to false, then immediately replace it with the comparison against `userData.settings.block_requests` or `block_gifts` on the DirectoryHolder singleton. GetShowMuck logs through `Debug.Log((object)("ShowMuck: " + (object)flag))`.

For the three PlayerPrefs getters I rename the local to `isOn`. That matches the parameter name the Save methods already use and the naming LeftUIController is moving to. I keep the HasKey guard and the false default, because that is the missing-key behaviour. I considered collapsing each of these into one conditional expression. I'm keeping the explicit if instead so the guard stays easy to see and the code mirrors LeftUIController.

The two settings-backed getters have no branch, so the local does nothing; I return the comparison directly. Any non-zero value still counts as blocked, and I leave the comment saying so in place. In the log call I drop the object casts: string concatenation on a bool produces the same "ShowMuck: True" or "ShowMuck: False" text.

Nothing outside these private methods should notice. A test should check two things. Each PlayerPrefs getter returns false when its key is absent, false when it is stored as 0, and true when it is stored as 1 or any other non-zero value. The settings getters return true for any non-zero block value and false for zero.